Two scale-receipt paths in the restaurant forms each keep their own code to snapshot invoice rows and roll them back if a receipt fails midway. They already differ in form and could drift apart. I want one shared save-and-restore so both paths undo a failed receipt the same way.

Today one path builds a list of tuples with Select and ToList, holding each FactorDetailBLL with its Quantity, RowTotalPrice, RowTax and RowPayablePrice. On failure it trims FactorDetail back to the saved count and writes the four values back. The other path records a count and a list of closures that restore the same four fields. It checks that the list has grown before calling RemoveRange, and its catch is guarded by factorBLL and FactorDetail not being null. Both do the same job in different shapes. I'll add protected SaveRows and RestoreRows to the shared base form and have both paths call them. The tuple form is easier to share than closures.

RestoreRows assumes the scale code only appends rows or changes fields on existing ones, so the saved rows still sit at the front of the list. It also assumes the list has not shrunk, because RemoveRange with a negative count throws. Both callers create FactorDetail before snapshotting, and the closure path now checks savedRows for null instead of checking factorBLL. A test should push a receipt that merges into an existing row, adds new rows and then fails. It should check that the row count and all four fields match what they were before.